The test world lacks what the free-flight, on-foot, autopilot and missions tests need. Runway 36 at the main airport has only its straight-in approach. There is no shaded hangar at the runway's start. Free flight does not place a person in the cargo hold for IN PERSON. Vehicles park beside the stands instead of lined up behind them for loading. The runway's top is not reliably detected by wheels. The sky and water get no signal when the main camera moves. The MISSIONS tab has no missions. The scene should provide all of these so those features can be tested end to end.

The world builder currently makes an island with two airports. Each has a single runway 2400 m long through its origin, a main path, and on the main airport a back path. Two special positions sit at (120, -300) and (120, -200), both rotated 90°. The runway's box collider is 1 m thick, centred at -1.3 minus the stand height, so its top is at -0.8 minus that height. `BuildTimeWeather` builds the manager and returns nothing. The camera has no listeners. The free-flight mission gets only a name and a type. Each gap stops a group of the new tests.

For the approach, I add a second way into 36 on the main airport's `MainDir`. The existing straight-in stays untouched. The new path starts 2600 m east of the runway line and 12000 m out at 300 m. It turns at 8000 m out and 250 m, then joins the line at 4000 m out and 150 m. I link the new points to the end point of the existing first point's first outgoing segment. That makes it merge with the straight-in rather than duplicating the final. It relies on `FirstPoint.SegmentsOut[0]` existing when the call runs, so it must come right after `BuildAirport`. I pass false to `Link`, as I believe the other one-way links do, but that still needs a look. The points are placed in runway space with `TransformPoint`, so they follow the airport's placement.

For the dark hangar, the engine recognises an occluding volume by its tag, and it reads a darkness digit from character 4 of the name. It uses the Ignore Raycast layer. So I add a trigger named "Occ_5", 60 by 20 by 60, tagged "Occ", on layer 2. It sits at -1150 along the runway, just inside the start at -1200, turned 180° so its door faces the runway. Being a trigger on that layer, it should not stop raycasts or wheel contacts.

The vehicle spot moves to (94, -300) with rotation 270. That is 26 m behind the stands, facing away and lined up with the hold, so loading is a short reverse. The runway collider gains 2 cm on top only. Its centre goes to -1.29 and its thickness to 1.02, which leaves the bottom where it was. A wheel resting at ground level then hits the runway layer rather than the terrain.

`BuildTimeWeather` now returns the manager. The camera's `MainCamMovedReceivers` can then point at it with "OnMainCameraMoved", probably so the dome and water follow the camera. The water material gets explicit "WaveSpeed" and "_WaveScale" values instead of shader defaults. For IN PERSON, the free-flight mission gets the person prefab and a spot in the hold: 0.5 up to the floor plus a body radius, and 2 m ahead of the hold's middle. The missions container is handed to a separate builder that also sets free flight's packages. It therefore has to run after `FreeFlightMission` exists.

Tests should pin down a few things. Flying from "Approach 36" should engage the autopilot on the cargo aircraft without errors. With IN PERSON, the person should sit on the hold floor and move with the aircraft. A vehicle at the new place should reverse into the hold. Wheels on the runway should register the runway layer. Each of these should finish with no engine exceptions, and the Basic Training mission should appear on the MISSIONS tab.